The statistics client code imports several namespaces it never uses: the lobby system, table management, the table manager, the Texas Hold'em game core and the user profile UI. This ties it to parts of the client that are being reorganised and can break the build. It should depend only on what it actually uses.

Today the file in the GetStatistic namespace pulls in the message handler namespaces for common and profile systems plus tableManagementSystem and lobbySystem. It also imports the user profile UI, the gameCore tableManager and its poker.texasHoldem sub-namespace, networkObject, Unity, Sfs2X and System.Collections.Generic. As far as I can tell, the statistic code only works with the common and profile message handlers, network objects, Unity, the Sfs2X requests and utilities, and generic collections. I still need to confirm by compiling that the others are truly unused. The GetProfile code has the same stray lobbySystem import, so I trim it there too. Some handler files carry similar dead imports, such as hotroom and gameCore.constant, and I treat them the same way.

I prefer removing the directives over keeping them pointed at namespaces that are probably being dropped or moved. Dead imports hide real dependencies. In C#, a using directive can affect name resolution or extension-method lookup, so I check that no simple name in the file now resolves differently or stops resolving. The check is a clean build with unchanged runtime behaviour, since no executable code in this file changes.